When one of the per-step entries in the stress node collection is null, the stress processing loops fail with a null reference instead of carrying on. A step that has no node data should just count as empty, so that processing goes on through the remaining steps and completes.

Two loops walk `stress_nodes` by index. For each step they call `NotifyOfStepChange(j, stress_nodes.Count())` and then enumerate `stress_nodes[j]` to process every `NodeData`, checking the cancellation token inside. If some slot in the collection is null, the `foreach` over it throws, so the whole operation dies partway through. The cause is probably that whatever fills the collection leaves steps without data as null rather than as empty lists. I haven't confirmed that, and the producer still needs a look.

The fix I want is local to the iteration. In both loops I'll coalesce the null slot to an empty `List<NodeData>`. The step is still reported through `NotifyOfStepChange`, so progress stays consistent, and the body simply runs zero times for that step. I could skip the step with an explicit `continue`, but that would skip the progress notification unless I reorder things. I could also normalize the collection upstream, but that touches other code. Allocating an empty list per null step costs almost nothing. A test should build a `stress_nodes` with a null entry between populated ones. It should check that both methods finish, that the populated steps are processed, and that progress is reported for every index.